Several UI job tests for the shop, the trade market and battle entry check on-screen text against hard-coded English names such as "Healing Herb", "Starter Package", "Lucky Box", "Forest Gate" and the phrase "Trader Sword[-] to Buyer9 for 70". The game reads these labels from its text table. Any wording change or switch of language therefore breaks the tests even when the screens behave correctly. The tests should check that each label shows whatever the game's text table holds for the relevant entry, so they keep passing across text edits and localisation and still catch a wrong or missing label.

Today the shop tests compare `Play.Screen` dumps with literal strings. Examples are `Name_Label "Healing Herb"` and `"Mana Crystal"` on the gold tab, `Title_Label "Starter Package"` plus `"Healing Herb x5"` and `"Mana Crystal x2"` in the package popup, `"Lucky Box"` on the carat tab, `"Healing Herb X2"` with its two prices, and `"Daily Crystal Pack"`. The trade market test looks for `"Trader Sword[-] to Buyer9 for 70"` in the recent history. In the battle tests, `StageTitle "Forest Gate"` works the same way. All of these labels come from the game text table, so the tests depend on one language and one wording. They do not actually check that the right entry is shown.

The fix is to build each expected string from `fcGameText.Instance.GetText` with the key the UI itself uses, and keep the surrounding label syntax such as `Name_Label "…"`. I have to pick the right key family for each spot. Shop offer names use the `GT_SHOP_NAME_400x` keys: 4001 herb, 4002 crystal, 4004 daily pack, 4005 starter package, 4006 lucky box. The contents lines inside the package popup show item names, so they need `GT_ITEM_NAME_4001` and `GT_ITEM_NAME_4002` plus the literal " x5" and " x2". The stage title needs `GT_Mission_Name_2001`. The bundle offer keeps its " X2" suffix as a literal appended to the shop name, because the UI presumably adds that part and the table does not.

The trade history line is the awkward one. The sentence comes from the template `GT_Trade_History_Log_Sell`, and the item name comes from `GT_ITEM_NAME_4101`, apparently followed by a colour-reset `[-]` in the rendered text. Formatting the whole template with `string.Format` would probably fail to match. The item slot seems to carry colour markup that I'd have to reproduce exactly. Instead I substitute `{0}` with "Buyer9" and `{2}` with "70". Then I take the literal text after the `{1}` placeholder, up to any further brace, and expect it right after the item name and `[-]`. This keeps the test at roughly the same strength as the old literal. It also avoids guessing at the markup before the name. It does assume the template contains `{1}`, though. If a translation drops that slot, `Split("{1}")[1]` throws instead of failing cleanly. That is acceptable, but worth knowing.

One point needs a look. If `GetText` returns an empty string or the key itself for a missing entry, some assertions could get weaker. For example, `Contains(" x5")` alone would almost always pass. I should confirm these keys exist in the table the test host loads. I also need to confirm the text table is initialised by the time the assertions run. It presumably is, since the UI has already rendered these labels.

Everything else in these tests stays literal: prices like `Buy_Value_Label "300"` and `Buy_Label "15"`/"20", the click paths, and the timing. Those are numbers or structure, not translated text. The comments that mention "herb" and "crystal" can stay as they are, since they describe intent.

After the change, each assertion should still pin down that the correct entry appears in the correct label. The gold tab should show shop names 4001 and 4002, the popup should list item names with the right counts, and the history line should show item 4101 sold to Buyer9 for 70. None of them should depend on the current English wording.